The trace view misbehaves in several related ways. Gridlines do not re-space when the time, intensity or ratio axis maximum changes. The overall intensity maximum is never derived from the two channels. Reloading groups elements on top of the previous grouping. Removing a class throws when the channel-2 or ratio lists are shorter than channel 1. Ratio curves stop refreshing once a time window does not start at zero. A class that appears after others were removed can take over an existing slot. All of this should be fixed so the graphs stay correct and consistent across reloads and incremental updates.

The MaxTime, MaxIntensity and MaxRatio setters only announce their own names. The gridline step sizes are probably computed from those maxima, so the bindings never re-read them and the gridlines keep their old spacing. I'll have each setter also raise GridlinesStepSizeTime, GridlinesStepSizeIntensity or GridlinesStepSizeRatio. When the maxima are computed, Channel1MaxIntensity and Channel2MaxIntensity are set but MaxIntensity never is. I'll set it to the larger of the two, between the channel maxima and MaxRatio.

On the rebuild path, GetGraphicElements runs against elementClassDir and classDir as they already are. A second load therefore adds to the old grouping instead of replacing it. Clearing both dictionaries before regrouping fixes this, and the existing comment about grouping coming first still holds. Slot assignment needs a change too. Today a new class gets classDir.Keys.Count. When a class is removed, its points are cleared but its list entries stay, so after any removal the key count falls below the list length and a new class can land on an index that is already in use. Taking Channel1GraphDefinitions.Count makes the slot the next position in the channel-1 list, which is what the channel step builds from. I still need to confirm that the channel-1 list is reset before GetGraphicElements on the rebuild path. Otherwise fresh classes would start at a stale offset.

Class removal currently assumes all three lists reach classDir[key]. The channel-2 and ratio lists can be shorter, and the ratio refresh already skips when the index is at or past Channel2GraphDefinitions.Count, so this assumption throws. I'll keep the channel-1 clear as it is and guard the other two with a bounds check. The comment should also state the weaker assumption.

The ratio refresh skips any class whose channel-2 curve does not have exactly endT - startT points. The loop runs i from startT up to endT and indexes points directly, so what it actually needs is at least endT points. For startT 0 the two conditions agree on the exact-fit case, so the comment's example with endT 50 and 50 points still qualifies. For startT greater than 0, the exact-count test rejects curves that are long enough and accepts curves that are too short. Changing it to skip only when the count is below endT matches the indexing, and the comment should say so.

Tests should check the following. Loading twice leaves the same number of classes. MaxIntensity equals the larger channel maximum. Setting each maximum raises the matching gridline notification. Removing a class whose channel-2 or ratio list is shorter does not throw. A refresh with startT above zero updates the ratios of a sufficiently long curve. A class added after a removal gets an index distinct from every existing one.